The end-of-battle screen sometimes shows the wrong castle battle tier rewards. The reward icons are meant to come from the highest participation level the player's score has reached. If the reward table lists entries of other categories or reward ids between those levels, or the player clears every level, the screen can show some other entry's rewards instead. Make the rewards always come from the last level actually reached. The win-streak comments also describe the bonus wrongly for odd win counts (for example 3 and 5 wins) and should match what the calculation does.

The participation loop walks mCastleBattleTierRewards by index, filtering on cb_reward_id and category. For each matching level whose parameter is at or below LeaderboardMenu.currentScore it sets reachAParticipationLevel to true. It breaks at the first level the score does not reach. Both reward passes, the plain quantity slots and the merc/weapon icons, then read the entry at parseId - 1, assuming that index is the last level reached. The existing comment even admits this depends on no entries of other categories sitting between them.

That assumption fails in two ways. If an entry with another category or reward id sits just before the first unreached level, parseId - 1 lands on it, and its rewards get shown. If the player reaches every level, the loop runs to the end without breaking, so parseId equals Count. Then parseId - 1 is simply the last entry in the whole table, which may not belong to this reward id or category at all. Either way the screen shows rewards the player didn't earn.

I could scan backwards from parseId - 1 until I find a matching entry, but that repeats the filter logic and is easy to get out of sync. Instead I'll add a local, lastReachedId, initialised to -1. I set it right where reachAParticipationLevel becomes true, and both foreach passes index with it. It records the actual entry that passed the score check, however the table is ordered. I'll update the comment by the break so it no longer claims the index arithmetic. If no level is reached, lastReachedId stays -1. The reward block probably only runs when reachAParticipationLevel is true, which would make that fine, but I still need to check that guard so -1 is never used as an index.

The win-streak comments need fixing too. They say 4 and 5 wins give the same bonus and that 2 or 3 wins give no health bonus. I'll reword them: health trails attack by one pair on an even count and equals attack on an odd count, so 5 wins gives +10% and +10%, and only 2 wins hides the health row. I'll check these numbers against the odd branch of the calculation before writing them. The calculation itself stays as it is.

A test should build a tier list where an entry of another category sits between two matching levels, with the score landing in between. The rewards shown must come from the matching level. A second case has the score clearing every level with a foreign entry at the end of the table, and the last matching level must be used. A third case scores below the first level and confirms nothing indexes at -1.